The patient-category update in MainRouter sends its PATCH to a hard-coded backend address. It should go to the same backend the rest of the app uses, so that pointing the app at another server also moves this request.

MainRouter builds the PATCH URL for a patient's category from a fixed host literal, then appends rest/v1/patients?id=eq. and the escaped supabaseId. The backend client NetworkingDataSource already holds the backend address in its public baseUrl field, which ends with '/' and is filled at start. DeepLinkManager, ApplicationExiter and the heartbeat in WorkspaceLoader are also being switched to read it. As long as this literal stays, the category update goes to a different server than everything else.

I'll swap the literal for FindAnyObjectByType<NetworkingDataSource>(FindObjectsInactive.Include).baseUrl and drop the leading slash before rest/v1, because baseUrl already ends in one. I'm not routing the request through the client's own send path. That would be a bigger change to the request and token handling, and this task only concerns the address.

One edge case needs a look: a scene with no NetworkingDataSource would make the lookup return null. A test should confirm that the request URL starts with the configured baseUrl and that no double slash appears before rest.